In the item class editor, a class with no print group set (stored as -1) shows the print class of the class viewed before it. Moving between nodes can then write that wrong print group into the class. A class without a print group should show none and stay unchanged.

When a class is loaded, the code parses print_group and assigns it to comboBox_print_class.SelectedValue. It only clears the combo if SelectedValue comes back null. But when no item in the list matches the value, the combo probably keeps its earlier selection, so SelectedValue is not null and the check never fires. Even when it does fire, it assigns SelectedValue = -1, which matches nothing either and has the same problem.

I will keep the parsed value in a local, printGroup. After assigning it, I check whether SelectedValue actually equals it. If it does not, I clear the text and set SelectedIndex = -1, which empties the selection for sure. Values that exist in the list behave as before.

The test inserts two print classes and two item classes, one with group 2 and one with -1. It checks that the first class shows 2, then selects node 2 and node 1 again. It asserts that no messages appear and that the table still holds 2 and -1. This pins down that switching nodes, which probably saves the current class, never carries a stale print group over.